Audit timestamps are stamped by the application clock instead of the database. When an expediente file record is registered in ACO_ArchivosExpediente, DateCreated comes from the web server's local time. The same happens in several other insert paths. That time can drift or sit in a different zone from the database, so creation times are inconsistent. Record creation time should come from one authoritative source.

The method that links an uploaded file to a determination inserts into ACO_ArchivosExpediente with an INSERT ... SELECT over FIN_CtrlLotesDebt filtered by Xml_Id. It passes `fecha = DateTime.Now` explicitly for DateCreated. The rest of the codebase does the same in places such as the apportionment upsert, the scheduled payments insert and the SMS notify insert. All of them are being brought in line, so creation time should be left to the database. I drop DateCreated from the column list and the `fecha` parameter. Nobody should still be setting it from C#. I'm assuming the column has a server-side default, probably GETDATE(), and I still need to confirm that for ACO_ArchivosExpediente. If there is no default, rows land with NULL dates or the insert fails.

The bool result, which is whether any row is inserted, stays the same. A test should register a file for a known Xml_Id. It should then check that the row exists with a non-null DateCreated that is close to the database's current time.